When the host application has no main window, the handle is 0 and opening the run form or the settings form fails under Mono, because Show(owner) rejects any owner that is not one of Mono's own windows. The forms should open in that case too, unowned. Windows behaviour must not change.

Both LaunchTBM_RunForm and LaunchTBM_SettingsForm take the current process's MainWindowHandle and wrap it in a WindowHandle. They then call m_objMainForm.Show(LocalWindow) with no condition. When the process has no main window, that handle is zero. On Mono, Show(owner) only accepts owners that are its own windows, so it fails on this wrapper. On Windows the handle is a real host window, and the owner relationship is wanted there. So I keep Show(owner) whenever the handle is non-zero, and fall back to the plain Show() only when the handle is IntPtr.Zero.

Both launch paths need the same check, so I put it in one private helper and call it from each, rather than copying the condition. A non-zero handle that Mono does not own would still fail, and this does not fix that case. A test should check two things. A zero handle must open the form unowned with no exception. A non-zero handle must still pass the owner through.